When a posting in the third-party import books one general ledger account against another, for example 4650 against 1000, the account's master record is lost. The offset account's values overwrite it. Both accounts should get their own record so the converted ADDISON data is complete.

At the moment the account is read first and then field 16, the offset account. Both are filled into the same sachkonto and unterkonto objects. The lists hold references, so when both sides are general ledger accounts the same object is added twice and ends up carrying only the offset values. The existing comment already describes this. The account (4650 "Kfz-Kosten") disappears and the offset account (1000 "Kasse") appears twice.

I want to create fresh Sachkonto, Unterkonto and Personenkonto instances just before field 16 is parsed. Copying each object after it is added would also work, but new instances are simpler. I reset personenkonto as well, so a debtor or creditor offset cannot change an account record that was already added. I still need to check whether any code after field 16 reads these variables and expects the account's values, for example when it builds the Buchung. The test should book 4650 against 1000 and assert that Addisonimport.csv has a K line for each account. It should also assert that faktoren.Anzahl_Sachkonten comes out at 5.